The top info bar manager only works if a separate RectTransform for the whole bar is assigned in the Inspector. When that reference is left unset, or the manager is set up from code as the new UI tests do, Awake breaks. The wanted outcome is a bar that positions itself by its own transform, with no extra reference to wire up.

Today TopInfoUIMana keeps a public topInfoRT field meant to point at the bar as a whole. Awake records baseY from its localPosition.y, and ChangePosY moves it down by the ad height by setting y to baseY minus the given value. The manager probably sits on the bar object itself, so this field points back at its own object and only adds a wiring step that can be missed. If it is null, Awake throws. I could keep the field and fall back to transform when it is empty, but that keeps two sources of truth. I'd rather drop the field and use transform.localPosition in both places. jumpLineRT stays as it is because it is a different object. Before that, I still need to check that every scene places this component on the bar root. Otherwise the wrong object would move.

Any prefab or scene that has topInfoRT assigned loses that serialized value without trouble. I should search for any other code that reads topInfoRT. A test could create the manager on a bare GameObject, then call ChangePosY with some value and check that localPosition.y equals the starting y minus that value. It should also check that x and z do not change. The new UITests cover the bar text through TopInfoUITextMana, and positioning could be tested next to them.